The packet-address and packet-count properties are hard to read. They wrap simple round-down and ceiling arithmetic in redundant casts, extra parentheses and a throwaway local. I want them reduced to the plain expressions so the alignment logic is obvious. The computed values must stay exactly the same.

起始包_地址 rounds 完整的起始地址 down to a multiple of 包尺寸 by integer divide-then-multiply, then casts the result to uint. 包个数 takes 缓存_结束地址 minus the low 16 bits of that packet address, casts to uint, adds 包尺寸 − 1 and divides to get a ceiling. It stores the result in a ushort local and returns it. If the operands are already unsigned 32-bit, which I expect but still need to confirm against the field declarations elsewhere, the inner uint casts change nothing. Arithmetic promotion yields uint anyway, so the casts and the local can go. The outer ushort cast has to stay because the property returns ushort. The 0xFFFF mask also stays, since the end address is an offset inside the 64 KB buffer.

An end address below the masked start would wrap in unsigned arithmetic. That happens with or without the cast, so the behaviour is unchanged. Tests should pin 0x08001834 with 256-byte packets giving 0x08001800, and end 0x1A00 against start 0x1800 giving 2 packets. They should also cover an exact multiple, such as end 0x1900 giving 1.